The ignition map grid is hard to read. Numbers in the cells, especially in the narrower TPS column, look cramped or cut off with the current centred 7‑point text, and cells or their line labels can end up hidden behind other controls on the same parent. I want every map cell and its label fully visible and in front, with values readable at the existing 53‑pixel pitch, so tuning the map is not guesswork.

Today the line builder in DrawIgnMap_mod makes 24 NumericUpDown boxes per line. Each uses MapLineFont, a 7‑point Microsoft Sans Serif, with centred text. It sets Maximum and Value for the kind first. Only after that does it give the first count boxes their bounds and add them to the parent. TPS cells are stacked vertically and are CellWidth - 6 wide, so 45 pixels. Other kinds sit horizontally, CellWidth wide, CellPitch apart. The line label is added to the parent last. Nothing sets z-order, so wherever these controls overlap something already on the form, the newer controls may not be the ones drawn on top.

I'll take a small step down to 6.75 points and left-align the text so larger numbers like rpm up to 20000 fit inside the box. I'll widen the TPS cells to a fixed 47. I'll also call BringToFront on each placed box and on the label so the map always draws over anything it overlaps. I'll move the placement ahead of the Select Case so each box is sized and parented before its Maximum and Value are set. ValueChanged is still hooked up only afterwards, so setting initial values doesn't fire CellValueChanged either way. Boxes with i greater than count stay unparented and are only kept in cells, as before.

A check should confirm that the first count boxes have the expected bounds: TPS at x, y + (count - i) * 18, size 47 by 18, and the others at x + (i - 1) * CellPitch. It should confirm that the boxes and label are at the front of the parent's Controls order. It should also confirm that all 24 boxes still get the right Maximum and Value.